Several test classes, including the VMViewModule tests, the owners tests and the demographics tests, each carry their own private copy of the same helpers: starting and showing the shell, clicking a navigation node to open a screen, and answering message boxes while recording their texts. The copies have already drifted: their doc comments differ, and the demographics tests have a typed open where the others return a plain Form. I want one shared set of these helpers that every test class uses, so a fix or an improvement reaches all the tests at once.

In this class, StartShell calls TALMEBEX.Shell.Program.Start on the root work item, shows the shell and pumps events. Open finds the "tvNavigation" tree, looks up the node by name, calls shell.OpenNode with a NodeClickInfo built from the node's name and tag, pumps events and casts the first control of MainWorkspace to Form. MessageBoxAnswers runs a 50 ms timer that scans Application.OpenForms for forms whose type name contains "MessageBox". It reads the text from Mono's "msgbox_text" field when that field exists and falls back to the form's Text. It then sets DialogResult from a queue of answers, or Cancel once the queue runs out. The owners and demographics classes carry nearly the same code, and the demographics class has a generic Open(Of T) that returns the single control of type T in the workspace.

I will move these into one Friend module shared across the test project. It keeps StartShell, with the root optional so a test can let it create a new WorkItem, and both forms of Open, untyped and typed, built on one private node-click routine. MessageBoxAnswers probably goes to a shared place as well. The per-class Find(Of T) stays private to each class, so the shared click routine has to look up the tree through shell.Controls.Find itself and cannot call it.

The catch is name resolution in VB. A class's own member wins over a module member of the same name. A private Open or StartShell left behind in any class would quietly shadow the shared one. So every copy has to go from every class that has one, not only this one and the two I already know about. I also need to check which Imports the trimmed files still use and which they no longer do.

These helpers have no behaviour of their own to test. The existing tests in these classes are what matters. They should still compile and pass, still open the same screens, and still see the same message box texts and answers, including Cancel once the queued answers run out.